Landscape content prints in the wrong orientation when the print backend sizes the whole job from the document's default page instead of per page. A wide image comes out on a portrait sheet, and so do the pages of a landscape PDF. Each printed job should carry the orientation its content needs.

Today each print path in BatchPrinter sets orientation only inside the QueryPageSettings handler. For plain PDFs that is a per-page lookup into pageLandscapes indexed by pos. For the n-up grid it is gridLandscape, and for images it is the landscape flag from the image's width and height. DefaultPageSettings stays whatever the printer default is, probably portrait. Under CUPS the job's page size seems to come from the default page settings, and the per-page override arrives too late to change it. So landscape content ends up on portrait media. I'll also set doc.DefaultPageSettings.Landscape before printing. For a single PDF I use pageLandscapes[0]. For n-up I use gridLandscape, and for images I use the image's flag. I'm keeping the QueryPageSettings handlers so mixed-orientation PDFs still switch per page on backends that honour them.

Indexing pageLandscapes[0] assumes the sequence is non-empty, and that needs checking against how sequence is built. Tests should check that a wide image prints one page with width greater than height. They should also check that a batch of a landscape PDF followed by a portrait PDF yields outputs that are landscape and then portrait.